When a sequence starts and then stops very quickly, its logger tab can stay open and connected, because the stop event is dropped. Stops should reliably disconnect the tab of any sequence that was opened, however close together the start and stop arrive.

Today the state-change handler reacts to a start by queuing AddSequence on the dispatcher with BeginInvoke. For a stop, it calls IsLoggerViewModelOpen right away on whatever thread raised the event, and only queues DisconnectSequence if that check succeeds. If a start and a stop arrive back to back, the queued AddSequence has probably not run yet when the stop is checked. The tab does not exist yet, so the stop is ignored and the tab stays connected. That check also reads UI-side state from off the dispatcher thread.

I will move the IsLoggerViewModelOpen check into the dispatched action. Then it runs in dispatcher order, after the AddSequence queued earlier. The stated rule stays the same: a stop for an ID with no tab is still ignored, but the check is now made at the correct time. Marshalling unconditionally costs one extra dispatcher item per unknown stop, which I accept. A test should raise a start and then a stop at once, pump the dispatcher, and expect the tab to end up disconnected. A second test should raise a stop for an unknown ID and expect nothing to change.